The red-dot check for level-up materials is wrong in deck mode. When the player holds a usable level-up material, it flags the party based on whether a member can equip something, not on whether a member is below max level. It should show only when a party member can still level up.

The function first scans GameData<MaterialData, MaterialInfo>.InfoList and returns false if it reaches the end without a hit, so by the time it branches on deck we know a relevant material exists. In the deck branch it walks PlayerHeros.partyGroup.Members, skips null entries, and returns true when IsCanEquip(alCh) holds. That answers a different question than the one the material check raises. The comment admits the mismatch, and the full-party branch probably already tests for an ally below max level. So the red dot lights up for equippable gear rather than for a character who could use the material.

I'll swap the condition for !LevelExpData.isMaxLv(alCh.Status.LV) so both modes agree and deck mode only narrows the set to party members. I'll keep the null skip for empty slots, and I'll reword the comment to match. A test should cover a party where everyone is max level but can equip items, which should give false. A party with one member below max should give true.